The DALI protocol handler has many public methods whose device parameter is misspelled as `daliDeviceParamete`. `ReadFirmwareVersion` uses PascalCase names for its parameters. Several locals have vague names such as `val`, `fft`, `bite`, `buff` and `membank`. This makes the code harder to read and review, and the misspelling shows up in IntelliSense for anyone calling the API. I want these names corrected and made descriptive, following normal C# naming. No DALI frame, timing or result may change, because this code programs real devices.

Every device-configuration method in the "设置dali设备基本特性" region takes `DaliDeviceParameter daliDeviceParamete`, with the final "r" missing. That covers `SetDeviceOperateMode`, `SavePersistMode`, `SetDaliScene`, `RemoveScene`, `SaveAllScene`, `SetDaliGroup`, the `Store*` methods, `ResetDaliDevice`, `ChangeDaliShortAddress` and `WriteMemBank`. The nearby fast fade store method already spells it `daliDeviceParameter`, so the misspelling is just an inconsistency. `ReadFirmwareVersion(byte ShortAddress, out string Version)` uses PascalCase parameter names, which reads like property access and goes against C# convention.

The local names carry no meaning. In `SetDaliGroup`, `val` is the 16-bit group mask built from `GroupH` shifted left by 8 and OR-ed with `GroupL`. In `SaveAllScene`, `val` is a scene level where 0xFF means "not in scene". `fft` is the fast fade time. `membank` is bank 0x1A. `bite` is the byte of enable flags at `memBank19[3]`. `buff` holds the check-all bank bytes. I'll rename these to `groupMask`, `sceneLevel`, `fastFadeTime`, `memBank26`, `enableBits` and `bankBytes`, which match what the comments already describe. `memBank26` follows the existing `memBank0` and `memBank19` pattern, since 0x1A is 26.

I'm only renaming, not restructuring. Each method keeps the same sequence of setting the DTR, building the unicast frame, sending it, sleeping half the interval and sending it again. The scene range checks against 0x0f and the group loop over 16 bits stay as they are. So do the fast-fade checks: 0xFF returns early and values above 27 throw. The 500 ms reset pause and the 0xFF short-address tolerance in `WriteMemBank` also stay. Folding the repeated send-twice pattern into a helper would be tempting, but it would mix behavior risk into a change meant to be mechanical.

One small cleanup goes with the version loop. It currently declares `var Version = ""` and then resets it to "" on every iteration before passing it as `out`. Since `ReadFirmwareVersion` must assign an `out` argument, and does assign "" first, those initializations do nothing. I'll declare `string version;` without a value and rename the loop variable `shortaddress` to `shortAddress`. The list still gets "" for a device whose bank 0 is null, because the method sets that itself.

The main risk is outside this file. Renaming a parameter doesn't change a C# method signature for positional calls. However, any caller that uses named arguments such as `daliDeviceParamete:`, `ShortAddress:` or `Version:` would stop compiling. I need to search the solution for those before finishing. The compiler will also catch any use of an old local name inside a method body that I miss.

Tests should confirm that behavior is unchanged, not just that it compiles. Useful checks: `SetDaliGroup` with `GroupH` 0x01 and `GroupL` 0x05 sends add commands for groups 0, 2 and 8 and remove commands for the other 13. `SaveAllScene` sends a remove for a scene stored as 0xFF and a set for any other level, skipping bits cleared in `sceneMask`. The fast-fade store skips on 0xFF and throws above 27. `ReadFirmwareVersion` formats bytes 9 and 10 as "major.minor" with a two-digit minor, and returns "" when the bank read gives null. These can be checked by recording the frames sent.